Many files under the Galsanex.Platform.Application.Views namespace still import namespaces they no longer use. These include leftover JalmeVo imports, security and export namespaces, and configuration namespaces. The clutter hides the real dependencies and keeps ties to old libraries alive. The import lists should show only what each view actually uses, and behaviour should not change.

This view file imports Galsanex.Common.Lib.Exceptions, Galsanex.Common.Lib.Configuration, Galsanex.Common.Admin.Security, both Excel export namespaces and JalmeVo.Common. As far as I can tell its body references nothing from any of them, so I'm removing them. Data, Helpers, Validation, Explain, System.ComponentModel and the static import of GradebookStudentProgress.App stay, because the code relies on them. Many sibling views have the same pile-up of JalmeVo and Admin imports, and I'm cleaning them in the same pass.

The risk is an extension method or type resolved only through one of these namespaces. If that happens, the file stops compiling rather than failing quietly, so a full build settles it. A few siblings that imported a Fast namespace are switched to a static import, which still needs checking against how Fast is declared. No behaviour changes, so the project building and the existing tests passing are what confirm it.